When the variable part of an RPS file is loaded, the sequence number (NOSEQ) comes out wrong because only one character is read for it, though RPS records carry two. RPA loading is correct today and must stay as it is. The service should also build without the external QUATEVIA.API.PP CIM and Log libraries.

The variable-part loading builds a list of Format entries that gives each column's width in the fixed-width record: NOBS is 8, NOSEQ is 1 and DIAG is 8. That one list serves both RPA and RPS, and TypeRIM tells them apart. In the RPS layout, NOSEQ takes two characters, so with a width of 1 it is truncated and DIAG starts one position early. I'll make the NOSEQ width depend on TypeRIM, 2 for "rps" and 1 otherwise. A full second list for RPS would only repeat the two columns that match. The comparison is against the lowercase literal, so I should check how TypeRIM is set by the callers.

The DAL now defines its own Format and GestionBase, so the usings for QUATEVIA.API.PP.CIM.H and UTILS.Log can go. I still need to confirm that nothing left in this file depends on them. A test should load an RPS sample and assert NOSEQ and DIAG for a two-digit sequence. It should also confirm that RPA rows still parse with a one-character NOSEQ.